The play test's crash check is pinned to one exact figure. It expects a score of 382 and a best score of 382, derived from a crash at 255 m. When the track layout after the help screen shifts a few metres, the test fails even though scoring is correct. I want the test to check the scoring rule itself: the score is the distance times 1.5, and it is recorded as the new best, both on screen and in preferences.

Right now the test reads the last distance shown before the crash screen and then asserts that scoreText, bestText and the BestScore pref all equal the literal "382". The InRange check also only tests the constant 382 against a window from lastDistance × 1.5 to (lastDistance + 15) × 1.5, so it never looks at the real score. The header comment names the last low barrier on the right at 255.3 m. That position depends on the seeded generation, and the generation now places that barrier around 260 m. The companion TrackTests setup also sets GameData.isMissionWindowShowed, which suggests the start-of-run state has been changing. A hard-coded score is too brittle for that.

Instead of swapping in a new constant, I'll read the score text once and parse it. I'll check it against the lastDistance-based range and widen the upper slack from 15 to 25 m, because the runner keeps moving between the last sampled screen and the crash. Then I'll require bestText and the BestScore pref to equal that same string, which pins the "new best" behaviour without fixing a number. The multiplier "1.5" and earned "10" checks stay as they are. The header comment should say "about 260" rather than a precise figure.